The listing page at /listingpage renders nothing, even though it holds test list items, and the project no longer builds against the current Blazor API. The page should show each item's id, description and value. The test expects the entry "tst", "", "6.6".

Today ListingPage.BuildRenderTree has an empty body, so the page renders blank even though testListItems exists. It also overrides the method with the old RenderTree.RenderTreeBuilder type. In the current framework that builder lives in the Rendering namespace, so the signatures no longer match the base ComponentBase method. The same fix is needed in ListItemComponent and in the component that still uses UIMouseEventArgs and UIChangeEventArgs. Those types are now MouseEventArgs (in the Web namespace) and ChangeEventArgs. ListItemComponent's own render body is empty too, so it needs to output id, description and value, each in its own p element.

For each item, I open a ListItemComponent and pass id, description and value as attributes. I keep sequence numbers fixed inside the loop, because the diff algorithm matches frames by sequence. Inlining the markup in the page would skip the reusable component. A test should render ListingPage and check that the p texts are exactly "tst", "", "6.6", with the empty description producing an empty paragraph.